Sound effects are requested and stopped by raw string literals such as "SE_Dryer_Loop", repeated across many gimmick scripts. A typo in one of them fails silently at runtime, and it can break a PlayLoop/StopSE pair. Audio names should be centrally defined and checked at compile time.

Right now Dryer's Start calls SEManager.PlayLoop with the literal "SE_Dryer_Loop". GameEnd, hooked to OnGameEnd, stops the loop with the same literal typed a second time. Nothing ties the two strings together. Shower, Flame and ScreenShaker have the same pattern, and one-shot PlaySE calls spread the other names around the project. A misspelled key probably just plays nothing, or leaves a loop running after the game ends.

I'm routing every call through shared constants on an AudioName class, for example AudioName.SE_DRYER_LOOP. I'm keeping the SEManager signatures string-based instead of switching to an enum, so the manager's lookup and any inspector data stay as they are. Tags get the same treatment through TagName. Each constant's value must match the existing asset key exactly, because a mismatch would silently mute a sound. The check worth pinning down is that every AudioName value resolves to a clip SEManager can play, and that start/stop pairs use one constant.